The GNSS network panel has no way to ask for anything beyond its own surface: no sub-dialog, picker or yes/no confirmation. On hosts without separate windows it needs to show these inside the panel. On desktop it needs to show them as a modal window owned by the app window. Either way the panel should wait for the user's answer before carrying on. The "default projects" start folder should also come from the project's layout, so the picker opens where the project actually lives. This brings the panel into line with the other dialogs, which already host content this way.

Today the panel has the pieces for an overlay but nothing that drives one end to end. `CreatePanelOverlay` builds a grid that spans every row of `RootGrid`, and `CustomPickerHost` wraps content in a bordered host with a maximum width and height. `GetHostWindow` hands back the owning window. For the project start folder, `LayerNames.GetProjectFolder(project).RootFolder` is read when the project has a folder and the start option is one of the default-projects choices. That lookup moves to `LayerNames.GetLayout(project).RootFolder`. The `GalriNor.App.IO` import probably has no remaining use here, so it goes, but I'll confirm the file still builds without it.

The hosted content, whether a network editor, a picker or a dialog's body, reports its result through some close event. Each event has its own delegate shape, so I don't want a hosting routine per content type. I'll pass a subscribe and an unsubscribe callback that each take an `Action<T?>`. One generic routine can then attach its own close handler to any event and detach it afterwards. RinexConverterDialog and CustomPickerPanelHost are getting helpers with the same subscribe and unsubscribe parameters, which keeps call sites alike across the dialogs.

For the overlay path, the content goes into a `DockPanel` with a title docked on top, inside `CustomPickerHost`, and a `TaskCompletionSource` completes when the close handler fires. Unsubscribing and removing the overlay both sit in a `finally`. That way the overlay comes down even if the awaiting code throws, and a late close event cannot reach a dead completion.

For the window path, the same content becomes a `Window` centred on its owner, and the close handler calls `window.Close(result)`. `ShowDialog<T?>` already returns the default when the user closes the window from its frame, which matches "no answer". After the dialog ends I clear `window.Content`. A control can have only one visual parent, so leaving it attached would stop the caller from reusing it.

Some existing dialogs are built as `Window` objects. For hosts without windows I'll take their content out, set the window's content to null, and show it in the overlay under the window's title. If the title is null I fall back to an empty string, and if the content isn't a `Control` I use an empty `Panel` rather than failing.

Confirmations get a small choice overlay: body controls, then a right-aligned row with one button per choice. A choice marked default sets `IsDefault`, so Enter answers it. Each button's click completes the task with its own value. I copy the value into a local before the lambda so each handler closes over its own choice. Title text comes from one shared helper so the overlays look the same.

The callers that switch to these routines still need wiring. Each one has to pick the overlay or the window path based on the host, and probably other files that used `GetProjectFolder` need a look as well.

Tests should pin down the following. The overlay is added while the task is pending and gone once it completes. The close handler is unsubscribed after completion, so a second close event does nothing. Enter selects the default choice, and each button returns its own value. A frame-closed window yields the default. Window content is detached afterwards, and a window's content can be re-hosted in the overlay with its title. The project start folder resolves through the layout's root folder only when that directory exists.